The operation control UI script has a few small readability problems that make it harder to maintain. One local receives the return value of the weekday setter and is never used. The percentage shown on the service progress label sits in a variable whose name suggests a time. The midnight-rollover check uses a variable named like a second copy of an earlier value. The shutdown handler stores the machine name in a temporary for no reason. Clean these up without changing any behaviour, so the code reads as what it does.

This is a pure readability pass over UIOperationControl. At initialisation, SetDayOfWeek(DateTime.Now) is called and its string result goes into strWeek, which nothing reads afterwards. I keep the call, since it presumably updates the weekday display, and drop the assignment. I am not removing or changing SetDayOfWeek's return type: other callers may use the string, so that needs a look before anyone touches it.

In the progress update, the clamped value from fCurWaitingTime / maxTime is a 0–100 percentage, but it is called viewTime. I rename it to percent and leave the arithmetic and the "%" suffix alone. In the rollover check, currentTime2 sits next to a TimeSpan named currentTime. That is confusing, because one is a DateTime and the other a time of day. Naming it now makes the Day comparison against scheduleBaseDay read plainly. The log text, including its "daya" typo, stays as is, because fixing it would change output that someone may filter on. In OnQuitMainPC, strName only carries Environment.MachineName into shutdownSystem, so I pass the value inline.

All of these are local renames or inlined temporaries inside single methods, so no other file needs to change. The main risk is a rename colliding with another identifier in the same scope. I check that neither percent nor now already exists in those methods. Behaviour should be identical, so a test only has to confirm that the progress text still shows the same clamped percentage and that a change of day still triggers InitData and OnDayChanged.